Control sizes (Height, Width, MaxHeight, MaxWidth) are saved as text in the current culture. A height of 32.5 is stored as "32.5" on one machine and "32,5" on another, and infinity may be stored as "∞" under ja-JP. A file saved under one culture can then fail to load, or load with a different size, under a culture with another decimal separator. Sizes should be stored in one culture-independent form so files move between machines unchanged. Files already saved should still load on the machine that saved them, and null or non-numeric text should still fail the load.

Each size property keeps a double alongside a string twin: Height/HeightS, MaxHeight/MaxHeightS, MaxWidth/MaxWidthS and Width/WidthS. The double setter fills the string with value.ToString(), and the string setter fills the double with double.Parse(value). Both use the current culture, so the text depends on the machine, and reading it back works only under a culture with the same separator. The comment on HeightS already says this.

I'll write with CultureInfo.InvariantCulture in all four double setters, so 32.5 becomes "32.5" and infinity "Infinity". For reading, parsing only in the invariant culture would break files written earlier, such as "32,5" under de-DE or "∞" under ja-JP. So I'll add a shared ParseSize helper in the existing utility class that first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to double.Parse in the current culture. NumberStyles.Float does not allow thousands separators, so "32,5" fails the invariant try and reaches the fallback. The fallback keeps the old behaviour for null and junk: double.Parse throws, so a saved null HeightS still fails the load, and the HeightS comment should say so. One helper keeps the four string setters the same. MinHeight and MinWidth probably need a look too, to see whether they follow the same pattern.

Legacy text reads back reliably only under the culture that wrote it. Under a different culture, the fallback still parses it in that culture. Tests should switch CurrentCulture to de-DE and ja-JP. They should check that setting Height to 32.5 stores "32.5" and reads back as 32.5. They should check that "32,5" still reads as 32.5 under de-DE, and that "∞" under ja-JP and "Infinity" under any culture read as positive infinity. Finally, null and non-numeric text must still throw.